The text-file export options in Form1 do nothing. Ticking the text-file checkbox does not show its options panel or lock file export. The export button and the browse button do not react when clicked. These controls need to respond the same way the form's other controls do.

The handlers tfcheck_CheckedChanged, tfexportbut_Click and tfbrowsef_Click have the right signatures, but nothing connects them to their controls. They carry no Handles clause. Unless the designer file or constructor adds them with AddHandler, which still needs a look, they never run. That explains why checking tfcheck leaves tfoptionspanel hidden and exselectionpan visible, and why the browse button never reaches its "fnames" shortcut. The handler just above them ends by syncing eodelfiles to eodelfolders, so the neighbouring handlers appear to be wired up.

I'll add Handles tfcheck.CheckedChanged, Handles tfexportbut.Click and Handles tfbrowsef.Click. That depends on the controls being declared WithEvents, which I need to confirm in the designer file. I prefer this to adding AddHandler calls, which would sit apart from the methods. Before I do it, I must make sure no AddHandler for these events exists anywhere, or each handler would fire twice.

A test should check three things: toggling tfcheck switches the two panels' visibility, clicking tfexportbut sets tfcheck, and entering "fnames" and browsing clears the box.